Changing a presentation's document background (the "use background color" switch and its color) in the slide editor can't be undone, and the rest of the app doesn't reliably learn that the setting changed. Toggling the document background and picking a color should each be an undo step, should be saved with the presentation, and should show in the editor like other document edits.

Right now UseBackgroundColor and BackgroundColor on the presentation are plain auto-properties. Setting them raises no property-changed notification and records nothing on the undo stack. So an editor toggle bound to them can't be undone, and anything that listens for changes to save the file or refresh the view probably never hears about it. The class already has SetValue for notification and UndoStack.Record for undo. I give both properties backing fields and route their setters through one small private helper, Record. It captures the old value, calls SetValue with the caller member name, and only if the value really changed records an undo that re-applies the old value through the property and a redo that applies the new one. Going back through the property means undo and redo notify again. Skipping unchanged values keeps no-op undo entries off the stack. The black default for the color stays the same.

The editor needs to expose the toggle, probably as UseSecondaryBackground, raising its own change. A test should set the toggle and a color, read the saved file back and check both values, check that the notification fires, and check that two undos turn the flag off again.